The home panel refers to its power-up slots by bare integers. Index 0 means the bullet power-up and index 1 means the skill/ability power-up. These numbers are used when a power-up is selected and when notice badges are shown or hidden on the power-up buttons. Because the meaning of each number is only implied, the code is hard to read, and it will break silently if the slot order ever changes. The slots should be identified by their names, using the shared power-up ordering the project already defines, and runtime behaviour should stay exactly the same.

In HomePanelController, SelectPowerUp compares its index against 1 to decide whether to present abilityPanel. The badge-refresh code compares selectedPowerUpIndex against 0. It also reaches into btnPowerUps[0] for the bullet badge and btnPowerUps[1] for the skill badge. The gold check (`playerSetting.gold > price - 1`) and the canUpgradeAbility branch then show or hide badges on those buttons. Every one of these literals encodes "which power-up is this", and nothing near them says so.

The project already has PowerUpArray with a nested PowerUpArrayElement enum containing Bullet and Skill. I'll cast those to int wherever the literals appear now. I'm choosing that over a pair of private constants in this class because the enum is the single source of the ordering. If the order is declared in one place and repeated in another, the two can drift apart. Before I rely on the mapping, I still need to confirm in PowerUpArray that Bullet is 0 and Skill is 1. If it isn't, this edit would change behaviour instead of only renaming. I'm keeping int as the type for SelectPowerUp's parameter and for selectedPowerUpIndex. SelectPowerUp is probably wired to Unity button OnClick events with an int argument, and changing that signature could break inspector bindings.

Edge cases are limited. The btnPowerUps array order in the scene has to match the enum order. The casts don't enforce that, so it's worth checking the serialized array in the inspector. The `price - 1` comparison and the drone check are unrelated to slot identity, so I'll leave them alone. I'll also scan the rest of the class for any other btnPowerUps[n] or index comparison that refers to these slots, so the file ends up consistent.

A test should pin down three things. SelectPowerUp with the Skill value presents abilityPanel, and with the Bullet value it does not. When the player can afford an upgrade and Bullet is selected, the badge is on btnUpgrade and not on the Bullet button; when anything else is selected, it's the other way round. The Skill button's badge follows canUpgradeAbility.